The Initialize-ALBHTTPRequestRule cmdlet and its sibling Initialize-* model cmdlets don't build. Their verb is taken from the wrong standard verb class, and the files pull in utility namespaces they don't need. The module should compile and keep exposing the cmdlets under their current names.

The cmdlet attribute uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute probably fails to compile. The file also imports EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10. Those likely don't resolve here, or nothing in the class uses them. I still need to check that no type in the class body comes from either namespace before I drop both imports. The same pattern repeats across the other Initialize-* cmdlets, including ones with a longer block of VimAutomation Sdk imports, so I'll fix them all together.

I'll switch to VerbsData.Initialize rather than a bare "Initialize" string. Both produce the same verb text, so the exported name Initialize-ALBHTTPRequestRule doesn't change. The constant ties the verb to the approved set and guards against typos.

A test should load the module, confirm Get-Command finds Initialize-ALBHTTPRequestRule with verb Initialize, and check that Enable, Index and Name are still mandatory.